When the scan tests answer the log window, the handler touches the Form1Log controls directly from whatever thread invokes the answer callback. This risks cross-thread control access and flaky tests. The log window's check-and-delete steps should run on the form's own thread, like the other dialog answers in the suite.

Right now the Answer callback for Form1Log waits on LoadLog.LoadLog.LogThread.Join(). It then casts the form, checks the list item whose text matches the logged file, clicks button1Delete and closes the window. All of that happens inline in the callback. That callback probably runs off the form's UI thread, so the ListView and button are used across threads. The splash answer in WindowTests gets the same fix, which suggests this is a suite-wide pattern rather than a one-off.

I keep the LogThread.Join() outside, on the callback's thread, so waiting for the log to load never blocks the form's message loop. Only the control work goes into OnForm(f, ...), which runs it on the form itself. Wrapping the whole callback in OnForm would put the Join on the UI thread and could deadlock if loading needs that thread. The assertion that the logged file no longer exists after the linkLabel2 click stays the same. It still pins down that the delete really ran.